When the Generator dialog is shown modally and the user presses OK, the files get written but the dialog never returns under Mono. The modal loop keeps running because the form is only hidden, so the caller hangs waiting. Pressing OK should close the dialog and hand back an OK result to whoever opened it. The tests should drive the dialog the way a user does, so that a hang or a wrong result shows up there.

Today buttonOK_Click calls Generate() and then Hide(). Under Mono, hiding the form does not end ShowDialog's modal loop, so a caller that opened the Generator modally sits there forever. It also never receives a DialogResult. The fix is to set DialogResult = DialogResult.OK after generating. That is the standard way to end a modal form, and it gives callers a real OK result. Calling Close() would also end the loop, but it would not report OK.

The test helper Generate constructs the form and pokes private handlers through Call. It currently invokes Generator_Load and buttonOK_Click directly, without ever showing the form, which is exactly why the hang went unnoticed. I'll switch it to a real ShowDialog() and drop the manual Generator_Load call, since showing the form should raise Load itself. The OK click has to happen while the dialog is running, so a Windows Forms Timer on a 50 ms interval fires it on the first tick. As a safety net, if the dialog is somehow still open on a later tick, the timer closes it. That way a regression shows up as a wrong result instead of a test run that hangs. The helper stores the returned DialogResult in a static field and disposes both the timer and the form.

The add-method test then asserts that the result equals DialogResult.OK, alongside the existing checks on file names and sizes. A fallback close would produce a different result, so that assertion pins down that OK really ends the dialog.